The stamina (tili) timer handler does not pull the player's current stamina and its timestamp from the server-side account state. The local value and the top menu display can drift. After the handler runs, the client's stamina, the stamina timer and the "n/55" label should all match the account.

Today the test sets Play.Account.tili to 17 and then calls Play.Ui.handlerTiliTimer. It checks that the top menu shows "17/55" and that PlayManager.instance.tili is 17. That setup only proves the display reflects a value someone already pushed. It never shows that the handler brings the client back in line with the account. The client also keeps tiliTime, and I don't think the handler currently copies that across. The handler probably needs to set PlayManager's tili and tiliTime from the account and then refresh the TopMenu label. That part still needs a look in the UI and manager code.

I'll rework the test so it forces a mismatch. It sets PlayManager.instance.tili to 0 and calls setTili on TopMenu so the label reads "0/55". Then it runs the handler and waits until the label changes. The assertions check that the text equals the account's tili followed by "/55", and that PlayManager.instance.tiliTime equals Play.Account.tiliTime. This assumes a freshly logged-in account's tili isn't 0.